Loop variables in the disposal component's save-loading routine are named `save2` and `save3`. This says nothing about what each one holds, and it is easy to mix them up with the outer `save` parameter. They should have names that say which saved record each one is, with loading behaviour left exactly as it is.

`LoadBuildComponentDisposal` copies `IsActive` from the save. It then walks `save.DisposalSlots`, building a `DisposalSlot` from each entry and adding it to `DisposalSlots`. Next it walks `save.DisposalItemInfos` the same way into `DisposalItemInfos`. The two iteration variables are `save2` and `save3`, which sit right next to the parameter `save`. A reader has to check the loop header to tell a slot record from an item-info record. That is where mistakes creep in, such as passing the wrong one into `Load`.

I am renaming them `saveSlot` and `saveItemInfo` after the element types they hold. I am keeping the loops, the types and the `Load` calls as they are, so the rename stays purely cosmetic. Reshaping the method, for example with LINQ projections, would mix a behaviour risk into a naming cleanup. The same numbered-suffix cleanup is happening in other files, and I keep each of those as a local rename too. A test only needs to check that a saved disposal component still loads with the same active flag, slots and item infos in the same order. Compiling already proves no stale reference remains.